Any staff member can delete hardware items, suppliers and defective-component records through the page's ajax delete calls, even though the pages already treat the department head differently. Deletion should be limited to the department head, and others should get a clear refusal message.

Today DeleteItem on HardWareItems takes an id, calls CAPStoresDAL.DeleteHardwareItem and returns its result without checking who is asking. DeleteSupplier and delDefective do the same. The page already renders isBUHead true or false, so hiding delete controls probably depends on client script. A direct ajax call from a Staff session still deletes. The fix is a guard at the top of each delete method: if Session["Role"] is not "Head", return "Only the head of the department can delete" before touching the DAL. I use Equals on the session object so a missing role is refused rather than throwing. Checking on the server, not only in the UI, is the point.

In the hardware test, a Staff user creates an item with SaveUpdateItem and captures the returned id. The test asserts that DeleteItem with that id returns the refusal text, then goes on to check that GetItems still behaves as before. The supplier and defect tests get matching Staff-session assertions, and each is followed by a Head delete that still returns "Success".